The Word insertion code for formula cells, value cells, charts and pictures is hard to read because several locals have names that say nothing, or say the wrong thing. A run collection is called `style`, loop variables and ranges carry numeric suffixes like `item2` and `range2`, and some locals use PascalCase. There is also a string copy that serves no purpose and a temporary that is used only once. I want these cleaned up so the code reads clearly to the next maintainer. Behaviour must stay exactly the same, and Word and Excel must receive the same arguments in the same order.

This is a readability pass, and nothing in the behaviour should move. Today the method that reads a cell's characters builds a `RunSequence` into a local named `style`. The name misleads, because it holds runs, and each run has its own `ScriptStyle` tracked next to it in `previousStyle` and `charStyle`. Seeing `style.Runs()` next to `charStyle` makes a reader think two kinds of style are being compared. I am renaming it `runs`. That also matches the parameter name `WriteRuns` already uses and the local in the formula branch.

`WriteRuns` loops with `item2` and builds the font span from locals called `Start` and `End`. I am renaming the loop variable to `run`, and making the span locals lower case so they read like the other locals. They have to stay `object` locals because `document.Range` takes them by `ref`. I am leaving the span arithmetic alone: it starts at `range.Start` and each run's end is the position plus that run's text length. So subscript and superscript are still applied to the same characters.

In the value-cell and formula-cell insert paths, `contentControl2` and `range2` are the only variables of their kind in their scopes, so the suffix carries no meaning. `range2` in the formula branch is reassigned from `OMaths.Add`, then built up and bookmarked. I am calling it `equationRange`, which describes what it holds once the math zone exists. Before committing to each name I have to check it does not collide with another local in the same scope. The chart, picture and imported-image methods already declare a `contentControl` in their own scope, but those are separate methods, and the formula and value branches sit in different blocks. I will let the compiler confirm this.

The three image-insertion methods each copy `tempFileName` into `FileName` for no reason, then pass `LinkToFile`, `SaveWithDocument` and `Missing` by `ref`. I am dropping the string copy and passing `tempFileName` directly. That is fine because `AddPicture` takes the file name by value. The three `object` locals must stay, since they are `ref` arguments, so they only get camelCase names. I considered pulling the three identical blocks into a shared helper. I decided against it here: it changes structure rather than naming, and the try/finally cleanup around each block would need care. A pure rename keeps the review trivial.

In `BuildFormulaRuns`, the Value option stores the formatted value in `value12` only to pass it straight on. Inlining the call into `CreateTextSequence` reads better. `ParseTag` splits into `array`, which I am renaming `parts`. The index-by-length guards and the `<colon>` restore stay as they are. I am deliberately not touching the odd line that builds `text` and then overwrites it with the bookmark name. The comment there already explains it, and changing it would be a behaviour question, not a rename.

No other file should need edits, because all of these are locals. For verification, the existing tests (or a manual run) should show identical results. Inserting a value cell that mixes subscript and superscript characters should produce the same formatted runs. A formula whose text contains colons should round-trip through the tag and `ParseTag` unchanged. Chart and picture insertion should still embed the image rather than link to it.